In the approval drawing code for end walls, the local variable names for the roof contours say the opposite of what they hold. The contour named "without extensions" is the one that includes the eave extensions, and the plain "roof contour" is the one without them. The canopy de-duplication helper has the same kind of problem: its flag is called "equals" but means "not yet listed". These names invite wrong fixes. I want names that match what the values mean, with the drawings themselves staying exactly as they are now.

In DrawLeftWall and DrawRightWall, each method builds a transform and then fetches four roof contours from building.GetRoofContour. The first argument selects the variant and the second is an offset, 0 for the outer contour and building.RoofTrim.Width for the inner ones. The call with true and 0 goes into a variable named roofContourWithoutExtensions, and the call with false and 0 goes into roofContour. Going by the surrounding usage, that naming is backwards. The true variant is what DrawRoof receives as the outline of the roof, and it is paired with roofContourInner, which also uses true. The false variant is paired with roofContourInnerBottom, which DrawWallFace uses for the top edge of the wall. So true probably means the contour including eave extensions. I still need to confirm this against the parameter name in GetRoofContour before renaming anything.

The problem is only a matter of reading the code. Nothing is drawn wrong today, but anyone who trusts the names and "fixes" DrawRoof or DrawDimensions to use the other variable would break the output. The fix is to rename. The true/0 contour becomes roofContourWithExtensions. The false/0 contour takes the now-accurate name roofContourWithoutExtensions, replacing the vague roofContour. Every use moves with its variable, so DrawRoof and DrawDimensions get the same objects in the same argument positions as before.

I could instead swap the boolean arguments to fit the existing names, or change GetRoofContour. Both would change behavior or reach other callers, which is not the goal. Renaming the locals keeps the change inside these two methods. I should also look at DrawDimensions' parameter names. If its fourth and fifth parameters are named like this, they should read as "with" and then "without" to match the new locals. If they carry the same inverted meaning, that is a separate rename to consider, and I will not assume either way.

There are two easy mistakes to watch for. DrawRightWall has the same block with the Scaling(-1, 1, 1) mirror and the front/back eave extensions swapped, so both methods must get the identical rename. Also, renaming roofContour to roofContourWithoutExtensions reuses an existing name for a different value. I have to rename both declarations together, so that no leftover reference silently binds to the wrong contour. The comment about front and back eave extensions swapping roles stays valid, because those arguments do not change.

AddCanopyIfDifferent starts a bool at true, clears it when Canopy.AreValuesEqual finds a match among displayedCanopies, and adds the canopy only if it is still true. The logic is correct, but the name "equals" describes the opposite of its meaning, which is why the comment has to explain it. Renaming it to isNew makes the condition read naturally. The comment can then be shortened to say that a value-equal canopy already in the list clears the flag, so identical canopies are shown once. The early break and the single Add stay as they are.

Because this is meant to change no behavior, the useful test is a regression check. The left and right end-wall drawings generated for a building with nonzero eave extensions should be identical before and after, and so should the roof outline and the dimension values. For the canopy helper, a test should add two value-equal canopies and expect one entry, then add a differing canopy and expect two entries.